The signer site has a console command, EncryptDataProtectionKeysCommand, that should rewrite any data-protection master keys stored in plain XML in the database so they are encrypted with the General:EncryptionKey. Nothing checks today that it does this, or that keys the site creates later are stored the same way. I want a test in the site jobs tests that runs the command against a real migrated database and confirms that an existing plain key is encrypted and can be decrypted to its original secret. It should also confirm that new keys are stored encrypted and still read back.

The site already has a command that goes through the stored DataProtectionKeys rows and encrypts the master key inside each one. Data protection is wired in two layers. The engine's AddMelsanoSpa path calls ProtectKeysWithEncryptionKey with the general key, and then the site adds its own AddCustomDataProtection on top. There is no test that runs this chain end to end. The command could change the XML in a way the engine's XmlEncryptor cannot read back, or the site's registration could stop encrypting new keys, and nothing would notice. Both cases would only show up once the app fails to unprotect cookies or tokens.

I want the test to use a real database rather than a fake key repository, because the command reads and writes through AppDbContext. I'll use SiteDatabaseTests.NewContext with its own database name, signer_dpkeys, and call EnsureDeleted and then Migrate so each run starts clean. I also need a scoped AppDbContext factory in the service collection that points at the same database. I'll build the services in the same order the site does: first the engine's ISymmetricEncryptor and ProtectKeysWithEncryptionKey, then AddCustomDataProtection, then the site's own ISymmetricEncryptor and GeneralConfig bound from the General section. If I registered only the site side, I would not be testing the layering that the command depends on. The key is 32 random bytes written as hex, so no fixed secret ends up in the tests.

For the seed, I'll insert one row named "plain" whose XML has a descriptor with a masterKey value. The command probably asks for confirmation on the console, so I'll feed "y" through Console.SetIn before running it. I'll create the command with ActivatorUtilities inside a scope so it gets the scoped context, and call RunAsync with no arguments.

After the run, I'll open a fresh context so the data is read from the database and not from tracked entities. The row must no longer contain any masterKey element. It must contain exactly one element whose local name is encryptedSecret. I match on local name because the encrypted element probably carries a namespace. Passing the child of encryptedSecret to the engine's XmlEncryptor must give back the original value. That proves the command used the general key in a form the engine can read, not some other scheme.

The second half covers keys made after the command runs. I'll create a protector from the provider and do a Protect and Unprotect round trip. That forces a new key to be generated and then read back through the decryptor. I'll then read the non-"plain" row with AsNoTracking and assert that its XML contains encryptedSecret. I'll also assert that EncryptedDataProtection is registered, since the site's setup is expected to expose it. This test only covers a single plain row. A row that is already encrypted is a case the command should probably skip, and it may deserve its own test later.

The test file needs new using directives. It needs the site's Commands namespace for the command, Microsoft.AspNetCore.DataProtection.EntityFrameworkCore for DataProtectionKey, and System.Xml.Linq for XDocument. The engine and the site both define an ISymmetricEncryptor and a SymmetricEncryptor, so I'll write both with full namespaces to keep the two registrations clear. No production code should need to change for this test.